The debug panel doesn't yet expose its frame-rate control or a way to clear saved player prefs. The frame setter only works when built and configured on its own, and clearing prefs is reachable only from code. Both should work straight from the debugger UI, as a tester would use them.

Right now the J82 test builds the frame setter standalone and raises its slider's maxValue to 120 by hand. It also steps the host loop once before the slider works at all. It then calls ClearPlayerPrefab on a separately built IVDebugger. So the frame setter is probably not hosted by the debugger. Its slider range is probably not usable without outside setup, and nothing in the panel's UI triggers the prefs wipe. That covers the pieces in isolation, not how someone actually uses the debugger.

I want the debugger to carry the frame setter as a child component. Its slider should have a workable range as soon as it is built, with no manual maxValue and no frame step. I also want a button in the panel, pressable as "ClearPrefs", that runs the existing prefs-clearing path. I'm keeping ClearPlayerPrefab as the behaviour and only wiring the button to it, not writing a second clear routine.

The test should pin down three things. Setting the slider to 59.6 sets Application.targetFrameRate to the rounded 60. The input field still shows 59.6, so the range must already reach that value. Pressing the button resets a stored "Tutorial" key to its default. The debugger's construction and layout probably need updating alongside this.